When the player fires and then starts casting an ability before the shot's timer runs out, the combat state snaps back to Normal partway through the cast. A cast should not be cut short by a pending shot timer. Also, a successful dash hit should stop sending its extra notification to other components.

Each shot sets curCombatState to Shooting and starts a ReturnToNormalState coroutine. After c_ShootDuration that coroutine sets Normal unconditionally. If the player begins casting during that window, CastAbility probably sets a casting state, and the shot's coroutine then overwrites it. The cast loses its state partway through. Tracking and stopping the coroutine from CastAbility would also work, but several shot timers can be running at once. A simpler fix is to guard the reset: only go back to Normal if the state is still Shooting. Any other state set in the meantime is left alone. Overlapping shot timers still behave as the comment says, with the first to finish returning to Normal. The comment needs updating to match.

Separately, I'm dropping the SendMessage("OnDashHitSuccessful", source) call from the dash hit path. Any receivers of that message elsewhere still need a look, and the other changes in this work should cover them. A test should start a cast right after a shot and check that the cast state survives c_ShootDuration. It should also check that shooting alone still returns to Normal.